The trial logo is supposed to appear over whatever the app outputs once its first hidden period is over. Nothing checks that it stays there when the user switches the output to a different graph. If swapping graphs dropped the overlay, the logo would quietly disappear. I want an automated output test that shows the logo appearing once the hidden period ends and still covering the picture after a new graph is assigned. The test must not leave the logo visible for the output tests that run after it.

The output tests launch a graph made of a solid scene and judge what is drawn by reading the frame's centre colour. The trial overlay sits on top of that. Its logo is hidden for the first 120 seconds, so a test cannot just wait for it. I will move the overlay's timing forward from the test side instead of adding a hook to the product. Reaching into its state by reflection keeps the product code unchanged. The catch is that the render thread reads that state every frame, so I will do the change through RenderManager.Singleton.ScheduleWorkInGlThread. A ManualResetEvent reports that the work ran, with a 10-second limit and the failure text "no frame was drawn". I also set the logo's alpha to zero, so it has to fade in on its own rather than already being visible.

The test launches a red solid graph and puts the overlay at the end of its hidden time. It then waits for the centre to turn white, which is the logo. Next it assigns a blue solid graph to Launcher.Singleton.OutputPin.Target. Checking the centre straight away would prove nothing, because the old frame might still be on screen. So I first wait until the blue channel of the frame reads 255, which shows the new graph is being drawn. Only then do I assert that the centre is still white.

The launcher and render manager are singletons shared across tests. A visible logo would paint over the centre colour that the later output tests check. So the finally block puts the overlay back into its hidden phase at zero seconds before closing, and it does this even when an assertion fails.